Creating a plan-schedule (план-график) for a chosen year can fail partway, for example when a purchase line has no KBK or the KBK has no vid. When that happens, the lines saved before the failure stay in the database, leaving a half-built schedule that the user must clean up by hand. Schedule creation should be all-or-nothing: either every line is stored, or none is. Separately, the check that blocks starting a second background thread misreports a finished thread whose state carries extra flags as still running.

Right now the generation loop builds the plan-schedule one line at a time and calls oPZ.Save() and oFPG.Save() on each iteration. The ikz expression does fin_god.Substring(2, 2) and reads oFPG.kbk.vid.Kod. If fin_god is too short, or kbk or vid is null, that expression throws in the middle of the loop. Everything saved before that point has already gone to the database, so a partial schedule is left behind. The comment there even says the loop stops partway.

I'll start a transaction on ses just after the user confirms. I'll commit it after the loop, before the success message and before treeListCategory_FocusedNodeChanged refreshes the tree. The whole body goes into a try. The catch rolls back only if ses.InTransaction is still true, so I don't roll back after a commit or a transaction that has already ended, and then it rethrows. That way whatever handler currently reports the error still sees it. Rethrowing keeps the existing error path, and checking the data up front would miss other failure causes. The comment near the ikz line should now say that nothing of the schedule is kept. A test should force a null vid on a later plan line and check that no schedule rows for that year and organisation remain.

The thread check compares ThreadState directly to Stopped. ThreadState is a flags enum, so a stopped thread can report Stopped combined with other bits, such as Background. The equality test then treats it as running and refuses to start a new thread. Testing the Stopped bit with a mask fixes that.